The main window's hidden Button3 writes a capture header to Excel, but no test covers what it writes. Add coverage that clicks it with no board attached and pins the exact header text, so later edits can't silently change the export.

MainWindowTests already drives Form1 through the Ui helpers (Run, Board, MainWindow, Raise), and the existing test checks tooltip text for Button13. Button3 is hidden, so a user can't click it. Ui.Raise can still fire its Click event directly, as the new Sniffer tests do with Button1. With Ui.Board(Nothing) there is no device, so the sample rate, start capture time and sample count should come out empty and the total capture time zero. That makes the output deterministic, with no clock or hardware involved.

I expect the header to carry literal tab runs before several labels, so I compare against an exact array that keeps those tabs. Ui.Printed() probably collects what was sent to Excel. Splitting it on line feeds with empty entries removed makes the check independent of trailing newlines. "End Capture Time:" has no leading tab, and the test should pin that too, so I compare the lines one by one rather than checking that the text merely contains the labels.